Text files that begin with a UTF-8 or UTF-16 byte order mark are read with the mark bytes treated as content when the stream is consumed byte by byte, so the first field or record comes out corrupted. I want a reusable way to step past such a mark on a stream so these files read cleanly.

Nothing in this stream helper class deals with a byte order mark today. A StreamReader can detect one, and does so unless it is told not to. Code that works on the raw Stream, or hands it to a binary reader, sees the leading EF BB BF, FF FE or FE FF bytes as data. I'll add a static helper next to the no-op Flush. It remembers Position, reads up to three bytes, and sets Position to the start plus 3 for a UTF-8 mark, plus 2 for either UTF-16 mark, or plus 0 when there is no mark.

Peeking only works when I can rewind, so a stream with CanSeek false is returned untouched. Decrypting and decompressing wrappers are not seekable, and reading from them would lose bytes for good. The count checks keep streams shorter than three bytes from matching on stale buffer bytes. Measuring from the current position, rather than from offset 0, lets callers use the helper mid-stream. I still need to look at which readers should call it.

Tests should cover:
- each of the three marks, checking the final position;
- a stream with no mark, where the position must not move;
- a one-byte or empty stream;
- a stream that does not start at position 0;
- a non-seekable stream, which must be left as it was.